When a daily league reward is due, the game shows the reward popup at start. After the player closes it, the main menu stops responding: tapping the global films chart button, for example, opens nothing. The player is left on a screen whose menu appears dead until something else resets it. Closing the start-up reward popup should leave the game as usable as before it appeared, with the menu buttons working. Closing the same popup from inside the global films chart should still behave as it does now. A test should cover this.

The close handler in PopUpInfoAboutDailyRewards has two paths. If the info view or the no-place view is up, it deactivates only the popup. Otherwise it closes the global films chart as well. That split assumes the popup always sits on top of the chart. At start, though, the popup appears on its own. Closing it through the info-view path hides the popup, but nothing restores `GlobalVars.Instance.cameraStates`. Whatever state was set while the popup was up probably stays in place, and the menu then ignores taps. That fits the symptom: the popup is gone, but the chart button does nothing.

The fix belongs in that info/no-place path. After hiding the popup, I check whether `popUpGlobalFilmsChart` is active. If it is not, the popup was shown outside the chart, so I set `cameraStates` back to `CameraStates.normal`. I could reset the camera on every close, but that would be wrong when the popup sits over the open chart, because the chart still owns the screen and should keep its camera state. Checking the chart's own active flag is the simplest sign of where the popup came from, and it needs no new bookkeeping. The other branch, which also closes the chart, stays as it is. I will update the comment there so it explains the camera reset.

In the tests, the existing mailbox test already builds the start-up case. It finishes the tutorial, adds a rival, writes yesterday's chart entries that place the player second in the first league, restarts, and waits for the popup. I will move that setup into a shared helper. The helper returns the save taken before the restart, because the mailbox test compares money against it. It also waits until the popup is active, so the mailbox test no longer needs its own wait. That test's assertions stay unchanged.

The new test calls the helper, taps the popup's `ExitButton`, then taps `buttonGlobalChartMenuWeb`. It runs a couple of frames and asserts that `popUpGlobalFilmsChart` is active. This pins down the outcome the player sees, a menu button that works again, rather than the camera enum itself, so it would still catch the bug if the blocking moved elsewhere. I still need to confirm that the exit tap at start actually goes through the info-view path. If the start-up popup shows some other view, the fix would need to cover that path as well.